The promo banner code is harder to read than it needs to be. The rectangle used to hit-test a touch on the banner's close area is called `notchRect`, which suggests a screen notch rather than the close button. Several small helpers go through throwaway locals and redundant casts. The maintainer wants these spots to read plainly, with names that say what they hold. Banner behaviour must not change: the close-area test, the device orientation lookup and the size easing should all work exactly as before.

I'm making a readability pass with no behaviour change. `GetDeviceOrientation` stores `Screen.orientation` in a local only to return it on the next line, so it can return the value directly. In the touch handler, the rectangle built from `GetCloseButtonRectUV` scaled into `bannerRect` is the close area, and the comments already call it that. `notchRect` is the misleading part, so I'm renaming it `closeRect`. The y flip and the `HideBanner(false)` versus `HideBanner(true)` branching stay as they are.

`BackEaseOut` copies `c` into `s` and divides through an intermediate `z` with a `(double)` cast before reassigning `t`. The line `t = z - 1` compiles with `z` as a double, so `t` is probably already a double, which makes the cast and both locals redundant. Writing `t = t / d - 1` and using `c` directly computes the same value, and the overshoot constants stay untouched. In `Update`, `Mathf.Clamp` on floats already returns a float, so the `(float)` cast on its result adds nothing. I'm keeping the outer `(float)` cast that narrows the double result into `sizeK`. I'm not rewriting the easing as a Mathf call or changing its signature, because the aim is clarity without touching the curve.

Other files get the same treatment. `array` becomes `parts` in `GetGroup`, and the purchase callback parameter that carries either a receipt or an error message gets a name that says so. A test worth keeping checks that `sizeK` is 0 at `startTime`, overshoots to roughly 1.09 at 0.25 s, and lands on 1 at 0.5 s. A second test checks that a touch inside the scaled close area still hides the banner without counting as a click.